In `Versions.CanlibVersion`, the local names do not match what each byte of the packed CANLIB version means. The high byte is called `autoIdx`, the middle byte `major`, and the letter-suffix byte `minor`. I want the names to describe the fields correctly so the method reads truthfully. The returned string must not change.

Right now `CanlibVersion` takes the value from `Canlib.canGetVersionEx` with `canVERSION_CANLIB32_PRODVER32` and splits it into three bytes. Bits 16–23 go into `autoIdx`, bits 8–15 into `major`, and the low byte into `minor`. The comment already says a non-zero low byte is a letter suffix, and the code passes that byte to `Convert.ToChar`. So the variable called `minor` is really a suffix character. The two numbers printed around the dot are actually the major and minor version. Anyone reading or extending this would misread the layout. I will rename the three to `major`, `minor` and `suffix`. The shifts, masks, the zero check and the output format stay exactly as they are, so callers see no difference. This matches the naming cleanup in the equality comparers, which is also rename-only.

Because behaviour should be identical, a test should pin the formatting. With a non-zero low byte, the result is the two numbers joined by a dot and followed by that character. With a zero low byte, there is no suffix at all. Driving such a test probably needs a way to supply the packed integer instead of calling the native library. That still needs a look.